The host app can edit teams and step through questions, but there is no way to record results while the game runs. The host needs an "Enter Scores" window for any round of the game. It should mark answers correct or wrong, set double points, enter bonus scores and add corrections, and show each team's running total plus the correct answer for the round in play. The host also wants background music from a chosen folder during scoring: play, pause, stop, next and previous with fades, and the track name visible in the results window.

Today the controller has one request area. `HandleRequestAsync` runs `RunTeamsCommand` when the area is "teams" and always answers with `TeamsState()`. There is no results window, and nothing plays audio. The main window offers Teams, Load Question, Show Question, Show Answer, Scoreboard and Export Results, so scores can be viewed but not entered from the app. `Scores` already exposes per-round reads and writes: `GetRoundScores`, `GetResultsView`, `EnterStandardResult`, `ClearResult`, `SetDoublePoints`, `SaveBonusResult` and `AddScoreCorrection`. What is missing is the wiring from a window to those calls.

I will reuse the same request channel rather than build a second one. `HandleRequestAsync` gets a "scores" branch, and its reply becomes `ScoresState(_scoresRound)` for any area other than "teams". The window then gets errors filled in exactly as the teams editor does. Because the reply has to describe a round, the controller keeps `_scoresRound` as the round the window is showing. "request_scores" just switches to the round named in the payload, and every write command moves it to the round of its entry. The save-all commands send a JSON array, while single edits send one object. I check whether the payload starts with '[' and deserialize into a small `ScoreCommand` record with web defaults, so camel-case names from the window bind.

Round names have to match the ones the game already creates for score rows, so the naming lives in one helper, `RoundName`: "Round 2-3", and "Round 2-Bonus" for question 5. I need to confirm that this matches what `CreateGameRounds` produces. The point value comes from splitting the name on space and dash and passing the number after "Round" to `DrarinoGameSession.GetPointValue`. Correct answers get that value and anything else gets 0.

Edge cases. With no session, the round list is empty (zero selected rounds) and no correct answer is shown. The correct answer appears only when the session's current question maps to the round being viewed. A row that has not been entered shows "Not entered" and an empty bonus text. Bonus rounds show "Bonus N" instead of the answer text. Totals come from `GetResultsView`, with `GetValueOrDefault` covering a team that has no total yet.

For music, a player object is created in `Start`, pointed at `Settings.MusicFolder`, and its `TrackChanged` event pushes a "music" state to the results window when one is open. The window is null outside `ShowScores`, so the event handler needs the null check. `ShowScores` opens the window modally, owned by the main window, and clears the field in a `finally`. Audio commands go through `AudioCommandAsync` straight to `Player.Run`. Elsewhere, the main window needs an Enter Scores button and a music folder row with a Choose button. `HostState` probably needs the score-row, round-list, utility and music fields, which still needs a look, and `Settings` needs to be checked for a `MusicFolder` property.

Tests should pin down several things:
- `RoundName` for questions 1–4 and 5.
- Point values parsed from both standard and bonus names.
- That a single object and an array both apply every entry.
- That "score_answer" stores points only for "Correct".
- That `ScoresState` shows the correct answer only for the round holding the current question.
- That the "Not entered" and "Bonus N" markers appear where expected.